A newly created pawn shows attributes that leave out its passive skill until something refreshes it again. Pawn and general lists also sort oddly: a weaker pawn with a lower fight number is not put ahead of a stronger one, and equal entries land in an arbitrary order. Stats should include passives from the start, and ordering should be predictable.

In the PawnObj constructor, RefreshPawnInfomation runs before RefreshPawnSkill. RefreshPawnInfomation ends by computing attributes, so that happens while the skill slots are still empty and the passive bonus is missed. Swapping the two calls is the simplest fix, and it avoids a second attribute pass. I'll update the comment too, since it currently describes the old order. I still need to check that RefreshPawnSkill doesn't depend on anything RefreshPawnInfomation sets up first.

In the PawnObj comparison, the FightNum check returns 1 when a is greater but falls through to the main-type check when a is smaller. Adding the -1 branch makes fight number decide the order both ways. The final fallback in both PawnObj and WujiangCompare returns 0, which leaves entries that match on every key in an unstable order. Falling back to InfoConfig.ID returns 1 only when a's ID is greater and 0 otherwise, so those entries still get no fixed order. A test should check that pawns differing only in FightNum sort by it in both directions, that full ties sort by ID, and that a new pawn's attributes already include its passive.